The object-dictionary listing code (the Count, All, RxPDO, TxPDO and Stored dumps) and the PDO mapping walk build their text with our Ztring buffer and a bare `format` helper. Both helpers are being reworked in other files, and this file needs to keep compiling against them. The listing lines and the per-entry PDO mapping detail strings must come out exactly as they do today. This matters because people compare these dumps against device documentation when diagnosing mapping problems, so any change in wording, padding or hex formatting would mislead them.

Today each listing function creates its buffer with `new Ztring(n)`, passing a starting capacity of 32 for the count list, 512 for the stored list, and 256 for the others. It then appends padded headers, a `({0:d2})` count, and comma-separated entries. The PDO mapping loop logs each entry and, when a `detail` list is supplied, adds a string built with an unqualified `format(...)` call. The helper work elsewhere probably makes those two spellings stop resolving or stop being the intended style. The bare `format` probably reached this code through an inherited member or a static import that is going away. Ztring creation is moving to an implicit conversion from an integer capacity.

My plan is to write `Ztring txt = n;` with the same capacities, and to call the formatter through its owning class as `StringExt.format`. I could keep the constructor calls, but if the constructor is no longer meant for direct use that would just break again. I also prefer qualifying `format` over adding a local wrapper. The wrapper would duplicate the helper and hide where the formatting happens.

The main risk is in the implicit conversion. I need to confirm that an `int` assigned to a Ztring is taken as a capacity and not turned into the text "32" or "256". If it became text, every dump would quietly gain a numeric prefix. I also need to check that `StringExt.format` has the same composite-format behaviour as the old helper, so that `{0:x4}`, `{2:d2}` and the trailing state text render the same way. The `detail?.Add` null check stays as it is, so a null detail list is still skipped. The rest of the file and project still needs a search for other bare `format` calls or `new Ztring(` uses that would break in the same way.

A test should capture the exact strings for each listing type from a fixed mailbox response and check that a fresh Ztring starts empty. For the PDO mapping detail, it should check that an entry like index 0x6040, subindex 0 and 16 bits gives the same formatted line as before.